The TP-590 worksheet computes Line65 (and through it Line67, Line68, Line74 and Line14) from whatever Line13 held before this pass, because Line13 is only recalculated further down. The first calculation, or any recalculation after Lines 1–12 change, therefore gives stale totals. All of these lines should reflect the current inputs in a single pass so the result can be trusted.

Right now Line65 is set from Line13 before Line13 is refreshed. The comment above that spot says so directly. Line67 depends on Line65, Line68 on Line67, Line74 on Line68, and Line14 is copied from Line74. So that whole chain runs on the Line13 value left over from the previous pass. Line13 itself, along with Line4 (half of Line4_1) and Line6 (half of Line6_1), is only computed after Line14. Line16 then adds the fresh Line13 to a Line14 built from the old one, so the worksheet is internally inconsistent until it runs a second time.

The fix is ordering, not arithmetic. I'll move the Line4, Line6 and Line13 calculations ahead of Line65 and drop the comment describing the stale read. Line13 depends only on Lines 1–12. Lines 4 and 6 must come first, and nothing in the part being moved reads Line65 or anything after it. I could instead recompute Line65 onward after Line13, but that duplicates the chain. Reordering keeps one pass.

One thing I'm deliberately not touching: the comment below notes that Line16 is added to TP-D207 rather than assigned, so repeated calls stack. That's a separate issue.

A test should run the calculation once on fresh inputs. It should check that Line65 equals Line13 and that Line14 and Line16 match hand-computed values. It should also change Line4_1 and confirm a single call updates Line74.